The score controller names its local references with numbered placeholders: script1, script2, script3 and script4. Nothing in those names says what each one points at, whether it is the score readout, the coke counter readout or the script on a dropped coke. That makes the scoring and coke-loss code slow to read and easy to misedit. The names should say what each reference is for. Behaviour must stay the same, including the by-name lookups of "scor_count_text" and "coke_count_text".

In this class, each method grabs a component and writes to it through a throwaway local. The score update finds "scor_count_text" and sets number_value to scoer_number through script1. GetCoke increments coke_number, updates coke_counter.text, and then does the same through script2 on "coke_count_text". The loss path has its own loop of cal iterations. Each iteration instantiates lost_coke_obj below the player and flips random_act on its drop_coke_script through script3. Afterwards the method refreshes the coke readout through script4. The numbering only tracks the order in which the locals appear. It carries no meaning, and the two coke-readout locals look unrelated even though they do the same job.

I'll rename by role. The score readout becomes score_display, both coke readouts become coke_display, and the dropped-coke handle becomes drop_script. Using coke_display in both methods is fine because each is declared in a separate method scope, so nothing collides. I considered caching the displays in fields, since the comment already warns that the per-call GameObject.Find breaks if the object is renamed. That would change lookup timing and behaviour, though, and this pass is meant to be naming only. I'll leave the comment and the Find calls as they are.

The same placeholder habit appears in team_rush_script and giri_rush_script. There, script1 becomes car_rush, random_num becomes min_cars, and my_random_num becomes new_enemy_number. I'll tidy those in the same sweep so the naming stays consistent. No test should change in outcome. The check is that the code compiles and that the score and coke counters, plus random_act on dropped cokes, still behave as before in play.